Changing a car's body mid-run leaves things in a bad state. The old body's brows stay on the car, and the new body's brows are never moved onto the brow pivots. Each setup of the brow points adds another Root/Pivot pair. Switching to a body that has no seat markers throws. Updating the effect dummy points also makes a private copy of the body mesh every time. After a body change, the car should carry only the new body's brows, in the same place InitBody puts them. Bodies without seat markers should change cleanly, and no mesh copies should pile up.

On first build, InitBody takes Brow_L and Brow_R out of the body and puts them under Root/Pivot of the D_Brow_L and D_Brow_R points. The body-change path only cleans up the wheels: it destroys the first child of each wheel holder and then instantiates the new body. The old brows are no longer children of the old body, so they don't go away with it. They stay on the pivots. UpdateBody then moves the seat, front and rear points but never moves the new body's brows. So the car ends up with the old brows and the new ones left inside DataObj.

The brow-point setup makes things worse. It only creates D_Brow_L or D_Brow_R if they are missing, but it adds a fresh Root/Pivot pair on every call. Find("Root/Pivot") returns the first match, so the extra pairs are just leftover nodes that add up with each call. I'll create the pair only when Find("Root/Pivot") on the brow point returns nothing. That way each point always has exactly one pivot. This is simpler than cleaning up extra pairs later, and the existing Find calls keep pointing at the right node.

For the brows, I'll do the cleanup next to the wheel cleanup, before the new body is made. If Root/Pivot/Brow_L exists under D_Brow_L, destroy it, and the same for the right side. I use GameObject.Destroy, which is deferred, not DestroyImmediate. A test therefore has to check after a frame. Then, at the end of UpdateBody, I'll find Brow_L and Brow_R in the new DataObj and reparent them to the matching Root/Pivot, the same as InitBody does. A body with no brows has nothing to move. The old one is still removed, which is correct.

The seat code in UpdateBody checks that Dp_Seat_FL and Dp_Seat_FR exist, but it reads dp_seat_fl.position from DataObj.Find without a null check. A body with no seat markers therefore throws. I'll require both the attachment point and the new marker. If the new body lacks a seat marker, the existing point stays where it is. UpdateBody never creates attachment points. The comment should state that rule instead of warning about the throw.

In UpdateEffectDummyPoints, reading MeshFilter.mesh gives the object its own copy of the mesh. Doing that on every update leaves copies behind that nothing frees. Only the bounds are needed, and sharedMesh.bounds gives the same local-space bounds without the copy. The centre math after it stays as it is.

The test fixture should give both bodies a D_Brow_L and a Brow_L. Car_A gets a D_Seat_FL and Car_B gets none, so the change goes through a body with no seat marker. To build a body from a variable list, the Body helper's extra argument becomes a params array. Before the change, the test grabs the brow at EffectRoot/D_Brow_L/Root/Pivot/Brow_L. After the change and a frame, it checks five things. The old reference compares equal to null (Unity's destroyed-object check), the new DataObj has no Brow_L left, a Brow_L is present again at the pivot path, the old Car_A body is gone, and the wheel holders each still have one child. If the seat check were missing, the change to Car_B would throw, so the same test covers that too.